Registering an HTTPS certificate on a port fails when that port already has an SSL binding. netsh refuses to add a binding over an existing one, and the code comment already says the port should be unregistered first, but nothing does that. Looking up the certificate thumbprint of a port that has no binding also throws instead of reporting that the port is unbound. Re-registering should replace an existing binding cleanly, and querying an unbound port should simply return no thumbprint.

Right now the registration path makes a new GUID and runs "http add sslcert" straight away. The comment above it says netsh fails if the port is already bound, so we unregister first. The code never does that. So the second registration on a port throws an InvalidOperationException from RunNetshCommand. RunNetshCommand throws whenever netsh exits nonzero or runs past 3000 ms. The message is the collected output.

The fix looks simple: call GetCertificateThumbprintOfPort(port), and call UnregisterPort(port) if it returns something. The catch is in GetCertificateThumbprintOfPort itself. It runs "http show sslcert", and netsh exits nonzero when there is no binding. That makes the lookup throw in exactly the case we need it to answer. The rest of that method already copes with a port that has no binding. It searches the output for a line containing the endpoint, and the output names no endpoint when nothing is bound. So the lookup should return null there, as long as the exit code doesn't abort it first.

I could wrap the call in a try/catch. That would also swallow timeouts and real failures. A better option is an opt-in parameter on RunNetshCommand, defaulting to false, so only this query ignores a nonzero exit. The timeout still throws. The add, delete and other callers keep their strict behaviour. The comment in RunNetshCommand needs updating to say that a nonzero exit throws only when it isn't allowed.

Tests should cover two things. Registering twice on the same port should succeed and leave the new thumbprint bound. Querying an unbound port should return null and not throw.